When the download form cannot list releases, for example because the STS folder has not been prepared, the error message appears. Once it is dismissed, though, the form is stuck: Close stays disabled and the wait cursor keeps spinning. The user cannot leave except by killing the process. After a listing failure the error should still be shown, and then Close should work and the busy cursor should stop. Download should stay unavailable.

Today the form sets UseWaitCursor and runs the listing in m_Task, which is started with Task.Run. The buttons stay disabled until the final Invoke inside that task enables them. If the task faults before reaching that Invoke, the OnlyOnFaulted continuation on the UI scheduler only passes the inner exception to CurrentDomain_UnhandledException. Nothing else runs, so m_ButtonClose stays disabled and the wait cursor never clears. I want the continuation to become a block that shows the error first and then enables m_ButtonClose and sets UseWaitCursor to false, which matches the state after a failed download. Download stays disabled because there is no release list to act on.

I am keeping the fix in the continuation and not adding a try/finally inside the worker. The continuation already runs on the form's synchronization context, so it can touch controls without another Invoke. It also covers faults thrown anywhere in the task. I will also update the comment above Task.Run so it mentions the failure path. A test should start the form without the STS folder, dismiss the message box, and check four things: the message names DirectoryNotFoundException, Close becomes enabled, UseWaitCursor is false, and Download stays disabled.